On Mono, the product grids in the sales, quote, purchase and consignment screens can crash. Blanking a row's product and then editing its quantity, price or discount closes the application. So can typing into the grid's empty bottom row. The row without a product should simply disappear, the total should update, and edits on the new row should keep their values, as they already do on Windows.

Today grdProd_CellEndEdit checks the edited column. If it is Quantidade, ValorUnitario or Desconto, the row's Descricao is empty and the row is not the placeholder new row, it calls grdProd.Rows.Remove on CurrentRow right there, inside the event. Then it tries to move to the next row and swallows any failure. On Mono, removing a row while the grid is still finishing the cell edit ends the program. So I will not remove it synchronously. Instead I capture the row in varLinha and queue the removal with BeginInvoke, so it runs once the grid has left the cell.

Because the removal is now late, the deferred call must check that varLinha.Index is still >= 0. The row may already have been removed by something else in the meantime. The deferred call also has to run Calcula_Total(True, True) itself, because the handler's own recalculation happens before the row is gone. The focus move in the Try block now runs while the row still exists; I leave that as it is.

Separately, Mono does not keep values written into the new row. So at the top of the handler I call a shared helper on f_Vendas_Add, passing the grid, the event args and the handler itself. It probably re-runs the handler later for new-row edits, and when it returns True the handler exits at once. The same guard and the same deferred removal go into each form that has this handler.

A test should cover two things on Mono. First, editing the quantity of a row with no description must not crash, must remove that row and must update the total. Second, typing a barcode into the new row must still fill the row.